The SCALANCE XM400 PoE port extender rule still refers to device types and rack types through the old scattered constants (Device.ScalanceXM400, RackTypes.Central/Extension), while the rest of the rules are being moved onto a single central set of model identifiers. This rule should use the same shared identifiers as its sibling rules so the naming stays consistent and the old constants can eventually go away, with no change in behaviour.

Right now the rule's When() matches devices with Device.ScalanceXM400 == d.DeviceTypeId. The body looks up the device's Central rack via RackTypes.Central and collects Extension racks via RackTypes.Extension that belong to the ArticleGroups.PoePortExtender article group. The power-supply rack rule and the X500 auto rule are getting the same treatment. They move to DeviceTypes.IndustrialCommunication and GraphProperties.Rack.RackType, which come from the Cyravex.Business.SelectionTool.Model.Helper namespace. So I add that using and swap the three references here. I could add local aliases or keep the old constants as forwarding wrappers. That would leave two spellings alive, though, and defeat the consolidation.

The logic has to stay exactly the same. The early return when there is no Central rack stays, and so does the article-group filter and the warning path. The only risk is that the new constants carry different values than the old ones, which would quietly break device matching or rack classification. I still need to check that they resolve to the same strings. A test should pin down that an XM400 device with a Central rack and a PoE-extender Extension rack still triggers the rule, and that a device without a Central rack is left alone.